The document pollers misbehave in three ways. Observe right after Start can throw, because the poller only counts as running once its own thread gets going, and a Stop issued right after Start can be undone. A path removed while a sweep is checking another path can break that sweep. Disposing the application helper can hang if a save was cancelled and its document stays open and unsaved. A poller should accept paths as soon as it is started, keep its list correct under concurrent Remove, and dispose should always finish with nothing left pending.

Right now AbstractDocumentPoller sets running inside Run, on the poll thread. Observe and Remove throw while running is false, so a caller that observes immediately after Start can get an InvalidOperationException. A Stop that lands before Run begins gets overwritten when Run sets the flag. The fix is to set running in Start, before the thread starts, and make it volatile. The sweep also reads docPaths[i] unlocked while Remove and Observe change the list from other threads. If a Remove happens while IsFinished blocks on one entry, the walk can index past the end. Locking the list for each read and removal, and skipping an index that is now past the end, is better than holding the lock across IsFinished or Handle, which can block for a long time.

For the tests, I give the test Poller two ManualResetEventSlim fields. IsFinished("slow") signals Checking and then blocks until Release is set, so the test can do a Remove("a") in the middle of a sweep. Because the walk goes backwards, "slow" at the higher index is checked first. Once it is handled and gone, the list is probably empty at i = 0, which is exactly the out-of-range case. Handled must end up as only "slow", and Contains("slow") must be false. A short loop of Start, Observe, and Stop on a joined thread pins down the start race.

For dispose, PerformDispose stops the close poller first, and that poller waits on the save poller. A cancelled save never reports finished, so the drain never ends. I stop the save poller first and let its IsFinished also return true once !IsRunning. The helper test adds a cancelled c.xls, an open and unsaved document, and checks that dispose joins and nothing is left in Saving or Closing.